Log rotation breaks once an operator deletes an old archive. When the live log passes its size limit, the archive number is taken from a count of matching files. If, say, the first archive is gone and the second remains, that count lands on a number that is already in use, the rename fails, and the log stops rotating. This affects both the driver and the configurator, which each carry their own copy of the logging helper. Separately, a log file that cannot be written must not take the program down; the problem should be reported and logging should carry on.

TLogCommonFunc.WriteLog rotates the log when it grows past the limit. It counts every file in the log's folder and subfolders whose name starts with the log's base name, including the live log. It then moves the live log to "name_NNNNNNNN.log", where NNNNNNNN is that count. The count equals the next free number only while the archives run unbroken from 1. Take a live log plus a surviving "_00000002" and no "_00000001": the count is 2, the target already exists, and File.Move fails. The log is never rotated and keeps growing.

I could renumber the surviving archives or look for the highest existing suffix. Both mean more file handling than the problem needs. The simplest fix keeps the count as the starting guess and steps forward while a file with that name exists. In the common gapless case nothing changes. In the broken case the first free number at or above the count is used. The configurator has its own copy of TLogCommonFunc in DriverConfig, and I want it fixed the same way. Otherwise the two programs would behave differently on the same folder.

The existing rotation test only covers a folder with no archives. I'll extend it to run against both types: the driver's through typeof and the configurator's through Type.GetType by assembly-qualified name, calling WriteLog by reflection. Each run seeds a live log one byte over 20 MB and an empty "_00000002". It then checks two things: the full-size file now sits at "_00000003" and the live log ends with ": Заря: Связь восстановлена"; every file with the run's unique base name is deleted afterwards.

For the unwritable log, I'll force the failure by creating a directory named "LorroTia.log" in the application base directory. Then I load settings with File=True through the existing WithSettings helper and call Logs.ErrorEvent. The test should pin down that this call completes without an exception. Logs keeps its file flag in a static field, so the finally block must reset fFile to false by reflection and remove the directory. Otherwise later tests would inherit file logging.